On the tank level colour page, undo must take back exactly the most recent colour change. Pressing it with nothing changed must leave the meter colours as they are, and after several edits it must not revert earlier ones, so users can back out one mistake without losing other work.

The undo handler on the colour form, undo_off_Click, probably keeps a single remembered state, or one that is not updated per edit. That could cause two failures. Pressing undo before any edit could push a stale or default colour onto the meter's level1 panel. After two edits it could roll back too far, wiping an earlier text colour. I'll check how set_textcolour and halfcol_Click record what they replace. Each should save only what it is about to overwrite, so undo restores that one change and nothing else.

The test needs to fix both cases. First, undo on a fresh page leaves level1.BackColor at its starting water colour. Second, set label_full's text to red, then apply lime through halfcol_Click on bottomcol, which probably repaints level1, then undo. label_full must still be red and level1 must be back to its water colour. Comparing colours by ToArgb avoids mismatches between named and plain colours.